The pack supplier code filter on the pallet report criteria is split between two declarations of the same property in different parts of the class. One can only set it and the other can only read it. Callers need a single property they can both set and read back.

Here, PalletReportCriteriaArguments declares PackSupplierCode as WriteOnly. Its setter calls SetFilter on ViewTableName with the readable text "Pack Supplier Code {operator} {value}". Another part of ReportDataFactory, probably the same nested class, declares a ReadOnly PackSupplierCode with the same optional arithOperator parameter. Its getter returns GetFilterValue with a String.Empty default. Two members with the same name and signature across partial parts clash, and neither one alone gives read and write.

I will delete the write-only declaration here and move its setter, unchanged, into the read-only one. That declaration already documents how the property relates to SetPackSupplierCode, so keeping it avoids a second home for the property. The same fix is probably needed for ProduceCode, LocationRoomCode and the other code properties.

Edge cases: Convert.ToString on a Nothing string yields Nothing, which the interpolated string shows as empty, so the text ends after the operator. The getter ignores the operator. A test should pin the round trip with a non-default operator such as ">=", the description text, and String.Empty when no filter is set.